After a pod pairing leaves some players without a table, or when a director chooses Perform > Ordered Pod Pairing, there is no way to pair two players of the same pod by hand. The director needs to seat such pairs at a free table, confirming a rematch first.

Today the ordered pod pairing form is an empty class. The form needs to collect the current round's enrolled, non-dropped players who have a pod and an opponent of ByeNb or 0, and list each one with its pod. The director picks two of them. I check that they share a pod and ask for confirmation on a rematch via HaveMet. I then seat them at the first table whose match is 0 through SetTable, stamp the pairing time, log the action and refresh the list. I place them at the first free table rather than reusing a fixed slot, because a pod pairing can leave gaps anywhere. Any selection other than exactly two players beeps and shows a message.

The existing PodTests scenario already opens the pod pairing control. I extend it by clearing table 2 of round 1 and marking both of its players ByeNb. I then open the form from the menu and expect exactly those two players in the list. After pairing them, the list should be empty, the first player's opponent should be the second, and table 2 should hold them again.